Data lookups on the tables that belong to the client's application data (documents, document references, mail templates, user calendar settings and the like) each pick their data source differently. The same kind of table is read from the default application, the DB owner, the client, `EDklient` or `Auto`. Those results can come from the wrong database or disagree with each other. All of these lookups should read from the one shared data source used for application data, so that the results are consistent no matter which code path runs.

In this report field type, the main-picture lookup for an address calls `glGetDBValue` on a join of `tdDocumentReferences`, `tdDocuments` and `tsDocumentTypes`. It passes `wfEnumDataSources.wlDefaultApplication`. The lookup wants the reference with `TypeID=1`, type `'Image'` and `IsMainPicture = -1`. Elsewhere, lookups on these same tables use `wfDBOwner` or `wfDataSourceClient`. Other data tables use `EDklient` or `Auto`. The inconsistent enum choice is the problem. Which physical database answers depends on how each of those values resolves, and they probably don't all resolve to the same place.

I'll switch this call to `wfDataSourceData` and do the same across the other call sites, so that every application-data read goes through one value. I won't try to pick whichever existing value "usually works." Only the data-source argument changes. The SQL, the default of 0, and the SSL handling that follows stay as they are. A test should check that an address with a main picture gets its document ID back, and that an address without one still gets 0.